The text-fade script and the two timer scripts are littered with redundant explicit casts. Integer literals are cast to float or int, a float field is cast to float, and one cast is double-parenthesised. This noise makes simple Unity code harder to read. The casts should go, with behaviour left exactly as it is: same positions, same durations, same fade.

In textfade, Start waits on FadeOutAfterTime with an argument of 10 cast to float. OnGUI builds its two Rects from float-cast integer literals. Fade compares and decrements color.a, which is already a float, while still casting it. timer and timer2 assign 480 to allowedTime through an int cast, and they pass a float-cast 1 to WaitForSeconds. timer2 also has an extra pair of parentheses around its GUIText cast. Every one of these casts is a no-op. C# implicitly converts int literals to float for float parameters such as FadeOutAfterTime, the Rect constructor and WaitForSeconds, and the values involved are exact in float. So dropping the casts changes no overload resolution and no result.

I keep the GUIText cast itself, because GetComponent(Type) returns Component and the cast is required; only the outer parentheses go. I also leave the Fade loop's logic alone: the condition stays "> 0" and the subtraction of Time.deltaTime stays the same. There is no new behaviour to test. I only need to confirm that the scripts compile and that the fade, label positions and eight-minute countdown still behave the same in play mode.